The auto-expanding object pool does not grow when every instance is taken. Asking for another one just hands back an instance that is still in use. It should grow instead and hand out a fresh instance, so live objects are never taken from their current owner.

Right now GetNext simply takes the next GameObject from the front of instanceCycle and puts it back at the end. It never checks occupiedInstances. So once all ten instances in the test are handed out, the eleventh request returns one that someone is still using, even when the pool is set to auto-expand. The fix belongs at the top of GetNext. When autoExpand is on and occupiedInstances.Count >= maxInstances, I call the existing Expand. Then I rotate the queue forward by the old maxInstances so the newly created instances come first. That rotation assumes Expand appends to the back of instanceCycle and raises maxInstances, and I still need to check both. Scanning the queue for a free instance would not help, because when everything is occupied there is nothing free to find. Pools that do not auto-expand keep cycling as they do today.

The existing lazy-registration test is the right place to pin this down, so I am renaming it to mention growth. It takes ten instances of the gem, checks that the next one is not among them, and checks that the parent now holds 15 children, meaning the pool grew by half.